The same block that frees the native holder (a null check, a free, then resetting the pointer) is copied by hand into the dispose and finalize paths of every interop handle class, such as SolidInstanceCollectionHandle and InstanceCollectionObserverHandle. I want that free-once behaviour to live in one shared place. Then it can't drift between handles, and any future change happens in one spot.

Today every handle class has two private cleanup methods, one for deterministic dispose and one for finalization. Each repeats the same steps: if pPtr is not null, call NativeMemory.Free on it and set it to null. Some copies fully qualify System.Runtime.InteropServices.NativeMemory and others don't, so the code is already starting to drift. The pattern is correct, but it is copied many times across files, and a fix or extra check would have to go into all of them.

I'll add one static helper, FreeHolder on Module1, that takes the pointer by ref. Passing by ref lets it null out the caller's field. Without that, the "free once" guarantee breaks, and a second dispose or a later finalize could free the pointer twice. Each cleanup method then becomes one call, and the comment stays as it is. I'm keeping the separate dispose and finalize methods rather than merging them, because other code probably calls them by name and may still need them kept apart. The helper must do nothing when the pointer is already null. A test should dispose a handle twice and dispose then finalize it, and check that nothing fails and the pointer ends up null.